The T1013 calculation code reads its general options by casting each T12012Module key to int before passing it to the GPFormSet accessors Get_GeneralOptionRadio and Get_GeneralOptionCheckBox. These casts are noise, and they let any integer stand in for an option key. The T1013 option reads should pass the module keys directly and stay type-checked, with no change to which option is read or what value comes back.

In the T1013 routines, the authorization type, representative and level-2 authorization options are read through client.GPFormSet.Get_GeneralOptionRadio and Get_GeneralOptionCheckBox. Each call casts a T12012Module key to int first. The representative radio is read this way in two places: the setup routine that feeds CalcT1013_SetUpParts, and the later routine that reconciles fields 12, 13 and 1. The casts suggest the accessors take a raw int, so a wrong number compiles silently.

I want the accessors to take the key's own type and the call sites to pass the T12012Module constants unchanged. I could leave the int signatures and hide the cast in a helper. That still lets arbitrary integers in, so changing the accessors' parameter types is better. This is the change elsewhere in the project that I still need to make. I also need to check what the keys actually are, probably an enum or a typed constant, and whether the accessors need an overload or a changed parameter. Every other caller that passes a cast or a literal int must be updated too, and I need to look at all of them.

Behaviour has to stay the same. Each call must still resolve to the same underlying option index, and the Convert.ToByte wrapping of the checkbox result stays as it is. A test should pin down that accessValue, representativeTypeValue and IsLevel2Dictated come out the same for every option combination. It should also show that the representative value in the field 12/13 reconciliation is unchanged.